When a backup restore fails early, for example because the backup file cannot be opened or the database cannot be prepared for the backup's version, the company's stored schema version is still changed to the backup's version. A failed file open can also crash the restore at the end. In those cases the restore should leave the recorded version alone and fail cleanly.

In the restore method, Utils.Functions.OpenFile sets success, and only on success does SetupDatabaseAccordingToVersion rebuild the tables. After the data loop, m_manager.UpdateVersion(dbCompanyCode, backupVersion) is called no matter what. So if opening the file or setting up the tables fails, the company is still marked as being at the backup's version, even though nothing in the database changed. Then file.Close() and file.Dispose() run on what is probably a null reference when the open failed.

I'll record whether the table rebuild succeeded in its own local. I use that rather than the final success value on purpose. Once the tables are rebuilt at the backup's version, the schema really is at that version even if some data rows later fail, so the version should still be updated then. I'll also make the close and dispose calls null-conditional. Tests should cover three cases: a missing file leaves the version untouched and returns false without throwing; a setup failure leaves the version untouched; a data failure after a good rebuild still updates the version.